Several web test classes each define their own private helper that wraps a body as UTF-8 "application/json" StringContent. One bot test builds that content inline instead. The copies are drifting: some take a JToken, others any object. Tests should share a single JSON-body helper so request encoding stays consistent everywhere.

Today the alert test in this Bots test namespace builds its POST body inline. It does JObject.FromObject on the Alert(...) result, calls ToString, and wraps the text in a StringContent with Encoding.UTF8 and "application/json". Other test classes each keep a private static Json helper. The SkillTagTests helper and the one in the licence/SMTP tests take a JToken. The Direct Line test's helper takes an object and goes through JObject.FromObject. These are all the same idea with different signatures, so I want one shared helper. Callers would then reach it as TeamsBotTests.Json.

I plan to have it take an object and run JObject.FromObject, the way the Direct Line copy does. That covers anonymous types and the Alert object. I still need to check that passing JObject values, such as the routing and text-resource JObjects fetched and then edited, gives the same body as calling ToString on them. I expect it does, since FromObject on a JToken probably just round-trips it. This file can then drop using System.Text. The other files drop their private copies, swap using System.Text for using Chime.Tests.Bots, and keep their assertions as they are. The existing tests already pin the behaviour. The refused SendAlert post must still return "licence does not allow alerts", and the skill-tag, routing and SMTP posts must still succeed.